Several UI test classes each carry their own copy of the code that connects the main window to the simulated drive over UDP and dismisses the "Configuration" boxes about unconfigured motors. They also each define their own OK-answer helper. This duplication drifts: one version takes an axis count and others hard-code two boxes. The tests should share one connect routine and one OK answer.

Today the memory test sets the fixture's communicator ComType to UDP, calls StartCommunication(120), and then waits twice on MainFormFixture.Answer("Configuration", Ok), because the new drive reports once per axis that no motor is configured. It also keeps a private Ok that sets DialogResult.OK. The EtherCAT, download and configuration tests do the same thing. ConfigurationTests has its own Connect with an unconfiguredAxes count, since after one motor is applied a reconnect shows only one box. The EtherCAT tests expose a static Connect(main, netId) that always answers two boxes. I put one Connect instance method and one public Ok on MainFormFixture. Connect takes the net id and an optional box count that defaults to two. A static helper on a single test class would have kept the others depending on it.

In this file the connect sequence becomes main.Connect(120), and the refused-address answers use MainFormFixture.Ok. The other test classes change in the same way. The tests themselves check the shared helper. If the count is wrong, Answer waits for a box that never appears, or a box stays open. The configuration test covers the reconnect with one axis.